The integer-list type that response parsing and many other classes use has a meaningless name, z2uZ, and a second name, z_intx, appears in another repository response class for what looks like the same role. Anyone reading the error-code and local-cache-length fields, or calling getErrorCode and getLoaclCacheLengths, cannot tell what the type holds. I want this integer list to have a single readable name, IntArray, across the engine and its tests, because callers and tests refer to it directly. Parsing behaviour must stay exactly as it is.

This repository response class keeps two integer lists. m_pErrorCodes holds per-item error codes. m_pLoaclCacheLengths holds local cache lengths. Both are typed z2uZ, and getErrorCode and getLoaclCacheLengths return them as z2uZ. Every parsing branch that reads a count cPT from _jdis does the same thing: it creates a new z2uZ, calls SetCount(cPT) on it, and sizes m_pErrorMsgs and the other per-item lists to the same count. The entries stay index-aligned, so entry i of each list refers to the same item. The type does its job. The only problem is that its name says nothing about its contents.

The issue goes beyond this file. The same type appears in DataSetInfo.Options, ParaCharShape positions and shapeIds, RLParser's streamQueue, the codec classes and the OZCErrorMsgLoader constructor. A sibling response class declares its error codes as z_intx, calls SetCount on it the same way, and exposes it through its own getErrorCode. These look like one concept under two names. Because both getters are public, any caller that handles error codes currently has to spell out an opaque name.

One option the code itself suggests is a using alias. oz.client.util already does this with IntVector = z2uZ. Repeating that alias in every file would only hide the name locally and leave the real type unreadable everywhere else. I am renaming the type itself to IntArray and updating every declaration, constructor call and signature. The IntVector alias stays, but it now points at IntArray, so code written against it still compiles. The z_intx usages in the sibling class also move to IntArray. I probably need to check that nothing there relied on a member only z_intx had, although the calls visible in that class are only construction and SetCount.

The main edge case is generic arguments. FieldListInfo.FieldAttributes is an OZList of the type, so the element type has to change there too, or the declaration stops compiling. The test project refers to the engine through the OzEngine:: qualifier in the chart test that builds a sides list and passes it to setRightColVector, so that reference has to become OzEngine::IntArray. Types that are not integer lists are out of scope and I leave them alone. In this file those are zRuZ for the boolean flags and OZList<string> for messages and keys. I also keep the field and method names, including the misspelled getLoaclCacheLengths, so that no caller breaks beyond the type name.

Behaviour should be identical. Each branch still calls SetCount(cPT) immediately after construction, and the messages list is still sized from the same count. After the rename I compile the whole solution and search for any leftover z2uZ or z_intx spellings. That matters most in files not touched so far, since partial renames fail only at build time.

Tests should pin down that a parsed response yields getErrorCode with exactly cPT entries and that this count matches the size of the message list for each response kind. A test should also confirm that getLoaclCacheLengths returns an IntArray. The existing chart test that builds a sides list should still pass unchanged apart from the type name. That shows Add and the setRightColVector handoff work on the renamed type.